The search model WsUbnAccountBalance_Search cannot coexist with a companion definition of the same class elsewhere in the project. That companion file already provides a Search() method, so the two definitions collide. It also still imports the Common namespace, which now conflicts with the static Common class in ErpWeb.Services.Models. The model should compile cleanly alongside its companion and keep one Search implementation.

Today WsUbnAccountBalance_Search is a plain class. It defines its own constructor, the sysDataSP field defaulting to "GetWsUbnAccountBalances_Search" and its SysDataSP property. It also has a long hand-written Search() that prepends "OFFSET 0 ROWS FETCH NEXT 10 ROWS ONLY;" to the stored procedure name and then appends one parameter per non-null filter through Utils.valNull. The file also has a `using Common;`. I am removing that directive here and in the sibling search models. Common is a static partial class inside ErpWeb.Services.Models, and those models already live in that namespace.

Making the class partial lets the companion definition supply members. The companion is meant to be WsUbnAccountBalance_Search.cs, and it carries its own Search(). Two Search() members with the same signature would not compile. I keep the local copy but wrap it in `#if REPEAT` with a note pointing to the companion, rather than deleting it. That matches how the other models in this batch handle duplicated constructors and SysDataSP members, and keeps the old body around for comparison.

The field and property stay active because the companion only repeats Search(). I still need to confirm that the companion's Search() emits the same parameter names and the same paging prefix. It also needs to read SysDataSP, whose getter is private and so only reachable from inside the class. A good test builds with REPEAT undefined and checks the Search() string for a model with a few filters set, including null ones.